Stack frames from the debugger come back with their MI escapes still in place. A full path shows as C:\\work\\main.c instead of C:\work\main.c, and an argument value keeps \" where a plain quote belongs. Paths and values should reach users decoded, as gdb meant them, while stream-record text stays decoded as it is today.

The lexer's c takes an unescape flag, and it hands that flag straight to ReadConstant. MiResultParser calls it with !keepEscapes, and the session passes true there. So for result records unescape ends up false, and constants keep their backslashes. That is why fullname and argument values come out raw. StreamText passes true directly, so stream text is already decoded.

I could change the session's argument or drop the negation in the parser. Instead I'm flipping the lexer's own parameter to mean keepEscapes and passing !keepEscapes to ReadConstant. With that, the parser's existing inversion and the session's true together give decoded constants. The flag still reaches the lexer inverted, so I'm rewriting the parser comment to say exactly that rather than leave the old misleading one. Every direct caller has to flip its argument. StreamText now passes false to keep decoding. The lexer tests swap true for false to keep their meaning, and the tolerant test swaps false for true so it still expects "no \\n end" verbatim. A new session test should pin down that a frame's FullName reads C:\work\main.c and that an argument value reads 0x4006f4 "hi" once decoded.